When an appearance search's parameters are copied, the copy drops the search type and the interval time, so it doesn't match the original. Equal parameter sets can also produce different hash codes, which breaks dictionary and set lookups. Copies should be complete, and equal objects should hash alike.

The copy constructor of AppearanceSearchParameters copies NumResultsCap, FacetTags, SelectedSearchType, AppearanceInfo, ReasonForSearch and Image. It never assigns SearchType or IntervalTime, so a copy quietly falls back to their defaults. I'll add those two assignments next to SelectedSearchType. I should check the rest of the class for any other property the constructor misses.

GetHashCode XORs StartTime, EndTime, DeviceGids.GetHashCode() and MinimumConfidence.GetHashCode(). Its own comment admits that Equals does not compare DeviceGids or the confidence that way. DeviceGids hashes by reference, so two equal instances holding different list objects get different hashes, and that breaks the hashing contract. I could hash the list contents instead, but that only works if it matches exactly how Equals treats those fields. Using only StartTime and EndTime, which Equals compares exactly, is simpler and correct, at the price of more collisions. A test should copy a parameter set and assert that SearchType and IntervalTime carry over. It should also assert that two equal instances with separate DeviceGids lists have the same hash code.